The status enum has no value for an entry consult whose request to DocSearch fails. EntryProcessor logs the failure and carries on without DocSearch, but the outcome cannot be recorded or shown as its own status. A distinct "failed" status is needed so these cases can be told apart and reported.

Today the enum ends at DocumentoEnviadoImpressaoContingenciaOFFLINE = 563. Its doc comment calls that the highest value and warns that code sizing arrays or checking ranges must allow for the unused gaps at 261 and 524 to 526. When the entry consult's request to DocSearch fails, EntryProcessor logs it and goes on without DocSearch, but no status represents that outcome. I'm adding Failed = 564 with the Portuguese description "Falha", in line with the other Description attributes. Appending it at the end means no existing numeric value shifts, which matters if these values are persisted or compared. Reusing a nearby status would hide the failure among the contingency codes.

Because 563 stops being the top value, its comment has to change to say only Failed follows it. Array sizes or range checks keyed on 563 probably need a look so that 564 is not cut off. EntryProcessor still needs to set the new value where it logs the DocSearch failure. A test should pin that Failed equals 564 and that its description reads "Falha".